The light-field camera property class still points its optics pointer at the old optics namespace, while the camera optics types are now in RxOptics. It should build against RxOptics. Its default image-content text should also state the 0.3 value.

Right now RxLFCamProp imports FenneVel and declares m_pLFOptics as a FenneVel.CRxLFCamera pointer. CRxLFCamera, together with SRxMlaData and SRxImageSensorData, is now defined in the RxOptics namespace. The other new BraroTor code, the lens-control and 2D trace classes, already imports RxOptics. Once FenneVel no longer provides that type, this file probably stops compiling. I'll switch the using directive and fully qualify the pointer field with RxOptics. I'm keeping it as an unsafe pointer and not changing its type, because the other classes use the same pointer pattern through m_pLFOptics.

The constructor still leaves m_pLFOptics and m_xCamera null. Its default ImgContent becomes "Fine, good contrast structure (0.3)". The 0.3 probably matches the m_dPixStep default that CRxLFCamera.construct() sets for the correlation pixel step, so I should confirm that link before trusting the label. Any remaining references to FenneVel in the project still need a search. A build test should pin down that the field resolves to RxOptics.CRxLFCamera and that a new RxLFCamProp reports the updated default text.